Hook priorities in the compatibility patches are passed as bare numbers such as 0, 400 and 800. That hides the intent, whether to run last, normal or first. The TeleportEverything input-blocking postfix should state that it runs last, the same way the other patches are moving to.

Right now TeleportEverythingPatch registers BlockInput as a postfix on Player.TakeInput through Guard.Hook and passes 0 as the priority. In Harmony, 0 corresponds to Priority.Last, so the postfix already runs after the other postfixes. The behaviour is fine. The problem is readability: a reader has to know Harmony's numbers to see that this hook is meant to have the final say on whether input is blocked. The other patch classes are moving from 0, 400 and 800 to Priority.Last, Priority.Normal and Priority.First, and this call should match them.

Using the named constant is better than adding a comment beside the literal, because the name cannot drift away from the value it explains. The numeric value stays 0, so ordering does not change. The only thing to check is that Harmony's Priority is reachable in this file, probably through an existing using for HarmonyLib. Any test would only need to confirm that BlockInput is still registered as the last postfix on TakeInput. Guard.Registered and Verify stay as they are.